GetPictureLeft works out the horizontal position of a floating picture, but it keeps that result in a local called `num`. The name says nothing about what the value is. That makes the branches for the right, center and left alignments harder to follow than they should be, especially next to the related vertical-position code. I want the local renamed so it reads as the x coordinate it holds. Behaviour must stay exactly the same: every branch should return the same value for the same inputs. The method's signature and callers are untouched.

GetPictureLeft starts a double at 0 and branches on the horizontal alignment. For right, center and left alignment, it checks the relative-position setting and the body type and assigns one value. That value comes from the page width, the margins, the picture width, or the paragraph's xPrgPos. Once the switch ends, the method returns it. Every assignment goes to one local, `num`. `num` is a generic name that hides that the value is the picture's left edge in page coordinates. The reason for the change is readability. Nothing is wrong with the arithmetic.

The companion method GetPictureTop is getting the same treatment, with its accumulator becoming `y`. So `x` is the natural name here and keeps the two methods symmetrical. I considered something longer like `left`, but `x` pairs with `y` and matches the existing field names such as xPrgPos and yPos. Restructuring the method, for example returning early from each branch, would also remove the local. That would touch control flow, though, and the goal is a pure rename. So I keep the single variable and the single return at the end.

Since this is only a rename, the edge cases to keep intact are the existing ones. Page-area right alignment yields pageWidth minus the picture width. Page-area center yields half of pageWidth minus half the picture width. For non-page-area center, header and footer bodies ignore the margin and use half of pageWidth, while other bodies use half of pageLogicalWidth plus marginLeft. Left alignment relative to the page area gives 0, or marginLeft when flags.isTable equals 1. Any alignment value the switch doesn't handle falls through and returns the initial 0, and that default must survive. The existing comments stay where they are because they still describe the values correctly. The intermediate locals docxSectPr, the msoPositionRelative variants and bodyType keep their names. Renaming them is outside this change.

Nothing outside the method should need editing, because `num` is a local and isn't visible to callers. I still need to make sure every reference inside the method changes. The declaration, each branch's assignment and the final return all have to use the new name, or the method won't compile. A stray leftover would be caught at build time, which is reassuring.

For tests, the value is that nothing moves. A test should feed GetPictureLeft a DocxInfo with known pageWidth, marginLeft, marginRight, pageLogicalWidth and xPrgPos values. It should check each alignment and relative-position combination. One check is that centering a 200-wide picture on an 816-wide page area gives 308. Another is that the isTable flag shifts left page-area alignment to marginLeft. A third is that header and footer bodies center on pageWidth rather than the logical width. Those cases should produce the same numbers before and after the rename.